Sign records use a "removed" state for two different things: a face being painted over with new content or cleared, and a record whose stored state is not recognised on load. The word "removed" suggests the sign entity itself is gone, which confuses anyone reading the history or the saved data. These records should instead carry a state that clearly means the face's earlier content was replaced, and no state should count as alive by mistake.

Right now `Sign.StateRemoved` does several jobs in this file. On load, any record whose `state` is not one of the four known states (alive, destroyed, removed, orphaned) is forced to removed. When the painted content's `crc` is 0, the alive record for that entity and face, if there is one, is set to removed and the method returns null. When new content arrives, any alive record for the face is set to removed before the new record goes in. The new `SignEntry` itself is built in the removed state so that the later `SetState` to alive registers it exactly once. In none of these cases is the sign entity gone. Only its face content has changed or become unreadable, so the name describes the wrong thing.

I plan to use a replaced state at every one of those places and leave the control flow alone. I am not adding a separate state for the load fallback. The comment says that fallback exists so an unknown state never counts as alive, and the replaced state does that just as well. The state constants live in `Sign`, so that definition has to change along with this file. Any other code that compares against the old state, such as counters, lookups or exports, also needs a look. The comments here still say "removed" and should probably be reworded so they match.

There is a question about persisted data. If the stored value of the state changes, old records saved as removed will no longer match any known state on load. They will fall into the fallback and come out as replaced, which is the result I want anyway. Tests should check that an unknown stored state loads as replaced, that painting over a face moves the previous record to replaced and the new one to alive exactly once, and that a `crc` of 0 marks the alive record replaced and returns null.